Each remembered account in the login history drop-down needs its own delete button. Right now nothing in the list can forget an account from the drop-down itself. Clicking the button should drop that account from the list and have its owner forget it.

HistoryUser today only tracks IsPointerOver through its pointer-entered and pointer-exited handlers. The item template probably wires those up, so hooking a click handler onto the same model fits. The handler has no reference to the list that holds it, though. I could give each HistoryUser a back-reference to its owner. That couples the model to a view model and has to be kept in sync. Instead I walk up the visual tree from the sender with VisualTreeHelper.GetParent until I reach the ComboBoxItem. ItemsControl.ItemsControlFromItemContainer then gives me the combo box, and I remove this from its ItemsSource when that is an ICollection<HistoryUser>.

Edge cases: if no container is found, or the source is not a collection of HistoryUser, I do nothing. The owner presumably reacts to the collection change to forget the account, and that still needs a look. If the removed item was selected, the selection becomes null or foreign. The converters returning null for other types cover that.